When a return row on a sales order has its total cleared or set to zero, the payment it already holds keeps its old card amount. That payment should drop to zero, so the order's payments stay consistent with the returns and no stale refund amount remains.

Right now ActualizarCobrosDeDevolucion builds its working list only from orden.Devoluciones rows whose Total has a value and is not 0m. Only those rows get a payment and a share of the perception taxes. A row whose total is later nulled or zeroed just drops out of that list. If it already has a cobro, nothing touches it, so COBR_TARJETA keeps the amount from the earlier pass. I'll keep the existing filter, since it is correct for assigning new payments and splitting taxes. Before it runs, I'll add a separate pass over rows that have a cobro and a null or zero Total. That pass sets COBR_TARJETA to 0m and raises change notifications for Subtotal and TOTAL_A_PAGAR so the bound UI refreshes. I'll zero the cobro rather than remove it, which probably avoids side effects from deleting a payment entity. I still need to check whether the cobro's perception fields need clearing too.

A test should take a return that already has a payment, change its total to null and then to zero, and check that COBR_TARJETA is 0. It should also check that returns with a non-zero total still get their payment and tax share as before.